Curved fly effects don't follow the arc they are asked for. PlayCurveFlyEffect drops the caller's height, so every arc uses the default 0.8. The rising and falling halves also don't land where the timing intends: the apex and the end point are off. On top of that, the curve is computed toward a stale target rather than the fly target's current position at bind time. All three should be fixed so the arc matches the requested height and endpoints.

In Bind, the curve is computed once from the start position to m_vTarget. Bind never refreshes m_vTarget, though, so if it was left unset or stale, the arc aims at the wrong place. I'll read GetFlyTarget() at bind time so the whole curve is built toward where the target actually is. Later target moves still won't reshape it, as the comment says. The gravities come from h = g t² / 2, but the code drops the factor of 2. That halves both accelerations, so the rise falls short of the apex within m_fTimeReachHighest and the fall doesn't reach the end in the remaining (1 − fRide) share of fTime. Fixing both terms keeps the 0.6 split. I'm not changing the update integration itself; it still needs a look to confirm it uses g t² / 2 consistently.

In the other file, PlayCurveFlyEffect ignores fHeight and keeps the default from CreateFlyCurveEffect. I'll assign m_fHeight from fHeight there, reword the CreateFlyCurveEffect comment to say "default" instead of "fixed", and remove the comment on PlayCurveFlyEffect. A test should bind an effect with a known start, target, height and fTime. It should check that the position reaches the apex height at m_fTimeReachHighest and reaches the target at fTime, and that the passed height is respected.